The StateChangeEventType enum has alias members whose names say nothing about what the compliance pipelines mean by them. KeyLockAudioSuppressOn and KeyLockDisplaySuppressOn are really Start and End, and StartSleepTherapyProfile is really ClassicSessionDisconnect. Anyone reading the code that builds or filters compliance ranges is misled into thinking key-lock or sleep-profile events are involved. The compliance code should refer to the real session markers and the misleading aliases should be retired, while event data and range results stay the same.

In this file the session-splitting pass walks therapySession.EventLog, keeps StateChange events whose Type equals KeyLockDisplaySuppressOn, and collects them into audioSupressEvents. For each one it builds a time range from SessionStartTime plus EventRelativeTime, extended by Duration. Because KeyLockDisplaySuppressOn is declared as an alias of End, the comparison already matches End events. So the behaviour is right, but the names suggest audio or display suppression, which has nothing to do with ranges. The list name and loop variable carry the same confusion.

My plan is to compare against StateChangeEventType.End directly and rename the collection and loop variable to rangeEvents and rangeEvent. This has to go together with the writer side, which creates Start/End markers in place of the key-lock aliases, and the other reader, which checks ClassicSessionDisconnect in place of StartSleepTherapyProfile. Only after that can the three aliases be removed from the enum. I keep PatientConnect = End and give it a comment, because it may still be used by name elsewhere. I still need to search the solution for any other use of the removed names. Since the aliases share numeric values with their targets, switching names changes no matched events. Serialised values are probably unaffected, though I'd check anything that persists enum names as strings. The odd null check on a list that was just created stays as it is. I'm only renaming it here.

A test should run a session containing Start and End markers with known relative times and durations. It should confirm that only End events produce ranges, that the range boundaries are the same as before, and that the ClassicSessionDisconnect-based lookup still finds sessions that fall inside a marker's window.